The code that builds board pieces, tiles, blockers and effects in code keeps its own private helper for creating a named child object. It nearly duplicates the project's shared child-creation helper in `Build`. The shared helper cannot attach components to the new child, so this file cannot use it. The two copies can drift apart, and only the shared one handles parents that are UI `RectTransform`s. I want one child-creation helper for the whole project, able to attach components. I also want these builders to produce the same hierarchies, names, active states and components they do today.

Today this file has a private static `Child(GameObject parent, string name, bool active = true, params System.Type[] components)`. It creates a GameObject with the given components, parents it under `parent.transform` with `worldPositionStays` false, sets it active or inactive, and returns it. The shared `Build.Child(Transform parent, string name, bool active = true)` does nearly the same thing. It also adds a `RectTransform` when the parent is a `RectTransform`. It only ever creates a bare GameObject, though. That missing components argument is the only reason this file keeps its own copy.

I want to give the shared helper a trailing `params System.Type[] components` and pass it straight into `new GameObject(name, components)`. Then I delete the local helper. I could instead add a second overload in `Build`, or keep the local wrapper and have it forward to `Build.Child`. Both options leave two entry points where one parameter does the job. Because it is a trailing `params`, existing calls with two or three arguments still compile and behave as before, since the array is simply empty. Other callers of `Build.Child` elsewhere in the project still deserve a quick look, but they should need no edits.

The call sites in this file need small adjustments, because the shared helper takes a `Transform` rather than a `GameObject`. Most calls change from `view.gameObject` to `view.transform`, or from `go` to `go.transform`. Some parents are already transforms, such as `view.layersPivot` in the layered blocker and honey tile builders, and those can be passed directly. The objective destroyer tile keeps `pivot` as the returned GameObject and passes `pivot.transform` for its children. That function still assigns `tile.goSpecialsPivot = pivot.transform` afterwards. The separate `Sprite(name)` helper is unrelated and stays.

The behavioural difference worth checking is the `RectTransform` branch. For these world-space builders the parents are probably plain transforms, so that branch should not fire and the hierarchy should come out as before. If a caller ever passed `typeof(RectTransform)` in `components` under a `RectTransform` parent, the GameObject would already have one. The extra `AddComponent<RectTransform>` would then probably fail or warn. No call in this file does that, but the order matters and should be kept in mind. Components are also attached before the object is parented and before `SetActive`. That matches the old local helper, so inactive children such as the honey layer or the wine box bottles still receive their components up front.

The change in argument type also brings small risks. For example, `barrel.transform` must be passed rather than `view.transform` for the rings, and `effect.trailEffect.transform` for the trail renderer. Each call site needs its parent preserved exactly, so I will go through them carefully rather than relying on the compiler alone. The compiler catches type mismatches, not a wrong parent.

A test should build a few of these prefabs and pin down the shape of the hierarchy. For the layered blocker, that means a "Layers" child with "Layer1" to "Layer3", each holding a `SpriteRenderer`. For the wine box, that means four inactive "Bottle" children, each with a "Pivot" child. For the honey board piece, that means an inactive "Honey" child under "View". A test for `Build.Child` itself should cover four cases. The requested components are present. The parent is set with local position preserved. The active flag is honoured. Calls without components still produce an empty object, plus a `RectTransform` when the parent is one.